The planned-maintenance view models mix hand-written display logic (counter text, range flags, the round-job flag) into the same files as the wrapper code generated from the response DTOs. Regenerating a wrapper would overwrite that logic, and it is hard to tell which parts are safe to regenerate. The generated part of DocManLinkedJobDetailResponseViewModel should hold only generated members, with the custom logic kept apart so it survives regeneration. Every derived display value must behave exactly as it does today.

DocManLinkedJobDetailResponseViewModel is already declared partial. Its main body still holds a set of private backing fields: the calendar and running-hours counters, the range values, and the IsMappedComponents, CalendarCounterValue, isCalendarRange, IsRunningHrsRange and IsRoundJob flags. It also holds OnInitialised, which the entity-taking constructors call to derive those values. None of this comes from the DTO. It is custom logic sitting among generated property wrappers, next to the empty OnCreated hook. Related wrappers have the same mix, including the PMS library job detail, component search job and office jobs-on-system-area view models. Those are not yet partial.

The fix is to keep the generated part purely generated and move the custom members into a separate partial part of the same class. Since the class is already partial, I only need to take the fields and OnInitialised out of this part and define them in the companion part. I don't want to fold the logic into OnCreated. That hook belongs to the generated part, it runs at a different point, and it would still be overwritten. A derived class is also a poor fit, because callers construct these wrappers directly and the constructors call OnInitialised by name.

The move has to keep behaviour exactly as it is, including the parts that look odd. The Engine_Running_Hours PjiId check comes before IsCalendar, so such a job never fills the calendar fields. IsMappedComponents is set only when MappedComponentCount is greater than 1 and is never cleared. CalendarCounterValue becomes " " when the calendar branch did not run. The range flags are tested against JobIntervalTypeId, using FixedCalendarRange and RunningHourRange, and they are written through their fields, with RaisePropertyChanged called by hand because they have no setters. RunningHoursCounter is extended in place with "-" and the upper bound, so OnInitialised must still run only once per constructor. IsRoundJob depends only on IndicationTypeId. I am not changing any of this logic here. This is only a move.

Because the parts are compiled into one class, every member has to exist exactly once. If a field or OnInitialised is defined in both parts, the build fails. If it is in neither, the constructors and the properties that read the fields stop compiling. The new part needs the same namespace and class name, and it needs the using directives for EnumsHelper, ScheduleJobIntervalType and WorkOrderIndicationType, because OnInitialised refers to them unqualified. I still need to check where the public properties backed by these fields live, such as CalendarBasedCounter, RunningHoursCounter and IsRoundJob, so that they keep access to the private fields. Partial parts share private members, so they will.

The other wrappers get the same treatment. Each one is made partial, and members like MappedComponentCount, IsCritical, SetIntervalTypes, the selection and external-change raisers, Cleanup and their own OnInitialised move out of the generated body into a companion part. In ComponentSearchJobResponseViewModel the ordering matters: SetIntervalTypes has to stay after the running-hours range text is built, or IsRunningHours gets judged on different text. Cleanup still has to drop both delegates before the base cleanup runs.

A test should build this view model from entities and check the derived values. A calendar range with "6", "12" and "M" should give "6-12 M". A running-hours range with "500" and "1000" should give "500-1000". A non-calendar job should give " ". A MappedComponentCount of 1 should leave IsMappedComponents false and a count of 2 should set it. An Engine_Running_Hours job with IsCalendar true should leave the calendar fields null. IsRoundJob should follow IndicationTypeId. Ideally the test also checks that the range and round-job notifications are raised during construction.